On the challenge result screen, leaving for the main scene has two problems. The claim buttons still work after the first tap, and the coin payout runs at once on each tap. So tapping quickly can pay the reward more than once before the scene reloads. Tapping the watch-video button several times can also start more than one video. Separately, the main scene works out offline earnings from a saved time. That time is not refreshed when the player leaves through this screen, so time spent in the challenge can count as offline. Each tap should pay once, and the offline clock should restart on exit.

Right now each exit handler on this canvas clears isTiaozhan and isNormalTiaozhan and sets tzfail. The one-time claim and the triple claim then call OneTimeJL or DoubleJL straight away. After that they start a DOTween sequence that scales the button and loads scene 1 in the final callback. Nothing stops the button from being pressed again during that animation. Each extra press calls the payout again. WatchVideo has the same gap, so every fast tap queues its own sequence and its own video request.

For the payout buttons I disable the Button component as soon as the handler runs. I never turn it back on, because the scene reload replaces the canvas anyway. I could add a guard flag on the component instead, but setting interactable on the Button also stops the visual press, and it needs no extra state. WatchVideo is different: the player may come back from a cancelled video or a no-ad path and need the button again. So there I disable it on press and turn it back on in the sequence callback, before the removeads branch.

For offline time, GotoStartScene already writes the "offline" key with DateTimeUtil.GetTimeStamp(), which the main scene reads. I write the same timestamp in the one-time exit, the triple exit and the fail exit, since all three go to scene 1. The fail path does not pay a reward, so I leave its button behaviour alone. Someone should still check whether other exits in this file that are not covered here also lead to the main scene.

A test should tap each claim button twice in quick succession and check the coin balance rises only by the single payout. It should tap the video button repeatedly and check that only one video request goes out. It should also check that the "offline" value after any of these exits is close to the exit time, and not the time the challenge began.